When the importer resolves a document's `$type`, the local variables named for the assembly and the type each hold the other value. Imports only work because two argument-order slips cancel out. Anyone who corrects just one call would break every import, so the names should match their contents.

Right now the code passes `assemblyName` and `typeName` to `ReflectionUtils.SplitFullyQualifiedTypeName` in that order. As I read it, that method fills the type name first and the assembly name second, so after the split each local holds the other's value. `TypeConversionBinder.Instance.BindToType` probably takes the assembly first, in the usual serialization-binder order. It is called with `typeName, assemblyName`, so the values arrive in the right slots purely by accident. I still need to confirm both signatures before touching anything.

I am fixing both calls together, not just one. Correcting only the split, or only the bind, would send the type name where the assembly is expected, and every `$type` would fail with the "$type contained" argument exception. After the fix the values reaching the binder are unchanged, so import behaviour should be identical. A test should pin this down: a document with a fully qualified `$type` must bind to the expected `DocumentType`, and an unbindable `$type` must still throw.